In the class-list setup of the fjhb1 page, the local counters that drive each slot's initial class have opaque names (kwibcc, ibxb4, ibxb6, ibxb7). They give no hint that they hold counts from the tb05pljy table for particular fijylx/fijyxh combinations, which makes the loop and its NewClass1 call hard to follow and to review. The values should be renamed so their link to the pljy records and their period numbers is readable. Behaviour must stay exactly the same.

Right now the method reads fidxsl from tb04dxmc into kwibcc. It then counts tb05pljy rows into three more variables: ibxb4 for fijylx=2 and fijyxh=4, ibxb6 for fijylx=1 and fijyxh=6, and ibxb7 for fijylx=1 and fijyxh=7. Inside the day/period loop, kwibcc is overwritten with the fijylx=2 count for the current period i. It is passed to QHDEDUMYSQL.NewClass1 along with the 6 and 7 counts. The names carry no meaning, and that is the whole problem. Someone reading the call cannot tell which argument is which record count.

I'll rename them after the table and period they come from: pljy6 and pljy7 for the fijyxh 6 and 7 counts, and pljyxh4 for the fixed period-4 count. The reused per-slot variable becomes pljy4, because the pljy count is what it holds when NewClass1 sees it. Its first assignment is still the fidxsl value, so that name fits the initial read less well. The existing comment already explains that the per-slot count replaces it. I'm keeping the reuse rather than splitting it into two variables, because the aim is a pure rename with no change in control flow. pljyxh4 doesn't appear to be used in this block. I'll keep it and not go looking for where it might be read, which still needs a check elsewhere in the method.

Since these are method locals, nothing outside the method should need to change. I still need to search the rest of the method for any later use of the old names. A test, or a quick manual comparison, should confirm that pclasslist gets the same class name for every slot as before.